The recording form no longer builds against the shared helper code. Its error handlers write to the Eventlog table by calling the database helper that runs non-query statements, and stopping a recording calls the routine that saves the captured data. Both are called by bare name, and those bare names no longer resolve now that the helpers sit in their own classes. The form should compile again and behave exactly as before: failures still get logged to Eventlog with the same text, and stopping a recording still saves the data before the timers stop.

Every Catch block in frmGrWeidou follows the same pattern. It builds an insert into Eventlog with the short date, a module label such as 'CatheterUp', 'MainDraw' or 'RtTankPressure', and the exception message with apostrophes doubled. It then calls DataExecuteNonQuery on oleDbConnection1 and shows a MessageBox. Separately, the stop path sets fileLength to SaveDataIndex - 1, calls Confirmed_SaveData, and then disables TimerRecord and Timer1. All of these calls use bare names, so they only compile while the helpers are visible as module-level members.

The need comes from the helpers now living in classes. frmMain is being updated at the same time to call clsClass1.DataExecuteNonQuery, clsClass1.DataReader and clsClass1.iniDataGridView, so the database helpers are clearly reached through clsClass1 now. The save routine is probably reached through clsclsSavedata. The doubled "cls" in that name is unclear, but the name is what the code calls it, so I'll use it as is. Once the helpers stopped being module members, every bare call in this form became an unresolved name.

I could add an Imports for the helper classes, or keep a small module that forwards to them. Either would leave the call sites untouched, but I'd rather qualify each call. That makes it obvious which class owns the database access, and it matches what frmMain is doing, so the two forms stay consistent. The edit is mechanical: about a dozen Catch blocks plus the one save call. The SQL text, module labels, MessageBox captions and icons all stay as they are. The only thing that changes is how the routine is reached. One quirk stays as it is: the TankPressure handler still shows the caption "OpenWaterBall_Error".

There are edge cases worth checking. I still need to look at whether clsClass1 and clsclsSavedata expose Shared members or are instance fields on the form or in a module. If they are instances that are not created before these handlers can run, the logging call inside a Catch would throw a NullReferenceException. That would hide the original error, and the MessageBox would never appear. The save call has a related concern: Confirmed_SaveData probably reads fileLength and the data buffers. If it now lives in another class, it has to see the same state this form fills, not a copy. The order must also hold, with fileLength set first, then the save, then the timers stopped, and that order does not change here.

Beyond this file, any other form or module that still calls DataExecuteNonQuery, DataReader, iniDataGridView or Confirmed_SaveData by bare name will fail to build the same way. I should search the whole project for remaining unqualified calls rather than trusting that frmMain and this form are the only ones. A clean build is the first check.

For verification, the build must succeed with no unresolved names. Beyond that, I'd force one handler to fail, for example NumericX_ValueChanged or MainDraw. I'd confirm that one Eventlog row appears with the expected module label and the message with apostrophes doubled, and that the error dialog still shows. I'd also stop a running recording and confirm the data is saved with the length SaveDataIndex - 1, and only then are TimerRecord and Timer1 disabled.